In the button setup's Start method, the local variables have cryptic names, `b` and `del`. This makes the binding of the panel button harder to read and maintain. They should get descriptive names. Behaviour stays exactly the same, in line with the naming cleanup across the InterfaceV2 code.

Start gets the UIButton on this GameObject. It builds an NGUI EventDelegate that points at either "OpenPanel" or "ClosePanel", depending on whether mode is Mode.Open. Then it adds that delegate to the button's onClick list. The locals are named `b` and `del`, which say little about what they hold. I want to rename them to `button` and `onClickDelegate`, matching the other descriptive renames in the namespace, such as `count` in GenerateMails and `hasResults` for the JSON check.

This is a pure local rename, so nothing outside Start is affected. The one thing I must not touch is the string method names passed to EventDelegate. As the existing comment warns, NGUI binds by name, so changing OpenPanel or ClosePanel, or those literals, would silently break the button. The comment stays as it is. There is no new behaviour to test. A quick check that the button still opens or closes its panel in each mode is enough.